The group data-access class is hard to read and its documentation is partly broken. The install and removal dates on the insert and update methods are named `id` and `rd`. `id` reads like a record key, which is confusing in methods that also take `jobid` and `groupId`. One line of the class summary is not picked up as documentation, and "Access" is misspelled. There are also leftovers: an unused namespace import, and temporaries that are declared wider than they are used. I want this tidied so the methods say plainly what they take. Nothing about what they read or write should change.

The class summary starts with `///` lines, but its middle line starts with only `//`. The documentation generator therefore drops that sentence, and the same line spells the database as "MS Acess". `System.Text` is imported, but I expect nothing in the class needs it. Another class in this layer is getting the same import trimmed. In the method that reads `GroupID, GroupName` for a job, `query` is declared before the `using` block with an empty initial value. It is then assigned inside `try` and used only there. `InsertGroup` and `UpdateGroupInformation` take two `DateTime` parameters called `id` and `rd`, which are bound to `@InstallDate` and `@RemovalDate`. The method that updates a group's server ID stores the `ExecuteNonQuery` result in `status`, and uses it only to compare against 1.

The real problem is the names. In `InsertGroup(int jobid, string groupName, ..., DateTime id, DateTime rd)`, `id` sits in the same parameter list as `jobid` and reads like an identifier. Only the parameter bindings show that it is the install date. The comment about `DBDate` dropping the time of day also has to refer to "id and rd", which says little to the reader. I am renaming both parameters to `installDate` and `removalDate` in both methods, and rewording that comment to use the new names. The logger class is getting the same rename on its `InsertLogger` overloads, so the two classes will read the same way.

I am not adding a wrapper type or changing the signatures. A pure rename keeps the positional binary interface and every positional call site as they are. The one risk is a caller that passes these arguments by name, such as `id:` or `rd:`. A search of the solution should settle that before I commit. I also need to look at the XML `<param>` tags above both methods. If any of them name `id` or `rd`, they should be renamed so the docs stay consistent.

For `query`, I am moving the declaration into the `try` block where it is assigned. First I need to confirm that the `catch` or `finally` for that method does not read `query`, for example when logging the failing SQL. If one does, the narrower scope will not compile, and the variable has to stay where it is. Collapsing `status` into `if (cmd.ExecuteNonQuery() == 1) result = true;` is safe only if nothing later in that method reads `status`. I should check that as well.

None of this changes what runs. The SQL text stays the same. The parameter order stays the same, with `@GroupID` still added last to match the last `?`. The types stay the same, with both dates still `OleDbType.DBDate`, so the time of day is still not stored. The return rules stay the same too. Returning 0 when the insert or ID lookup fails, false for an unknown GroupID, and an empty dictionary when a job has no groups all remain as they are. The TOP 1 lookup by JobID and GroupName is also left alone.

Because behaviour should not move, the main check is that the solution builds, and that no caller relies on the old parameter names. A test should still cover the following. It should insert a group with dates that carry a time of day, read the row back, and confirm that only the date parts were stored in the right columns, install date and removal date not swapped. It should confirm that `UpdateGroupInformation` returns true for an existing GroupID and false for a missing one. It should confirm that the server-ID update likewise returns false when no row matches.